The cookie-check helpers in the admin namespace are hard to read. Each builds a new HttpCookie and then throws it away by overwriting it with the request cookie. The user-panel and SP-panel checks also name their variable admininfo, even though they read the userinfo and spinfo cookies. Readers and maintainers are misled by this. The code should say what it does, with no change in behaviour.

Today chkcookies, userpanelcookies and sppanelcookies each start by constructing a fresh HttpCookie, named after the cookie they want. They then immediately replace it with HttpContext.Current.Request.Cookies[...]. That first object is never used, so the constructor call is dead weight. It also suggests the code creates or sends a cookie, which it does not. On top of that, every helper calls its local admininfo. In userpanelcookies and sppanelcookies this makes it look like they test the admin cookie, when they test userinfo and spinfo.

I'll assign the request cookie directly and name each local after the cookie it holds. The logic must stay exactly as it is: the null checks, the sppanelcookies comparison of Session["spmob"] against the cookie's "mob" value, and the redirect targets startup.aspx and login.aspx. This is purely a rename-and-simplify pass. Other files get the same treatment, with opaque fields like f renamed to countservice, countdue or count. A test only needs to confirm that each helper still redirects when its cookie is missing, and that sppanelcookies also redirects when Session["spmob"] does not match the cookie's "mob" value.